Replaying a level should never lower the result already saved for it. Today a worse replay, or using "Skip level" on a level already finished with a better score, can overwrite the stored LevelComplete value. The best earlier result should stay. In the tutorial, a second click on the switch while the train is at its rear should not count as a click and should mark the plane red. The "Rail banco" sound should come one screen earlier than it does now. On Android, the back key in a level should pause first, and a second press should go to the main menu.

The level tests already pin the first-time results. A clean run of Level1 saves "4" in LevelComplete_0_1, and a skip saves "1" and takes one from NumberSkipsLeft. Nothing yet checks what happens when a level is played again. The save probably just writes the latest value, so a sloppy replay or a later skip would replace a better score. I want the stored value to be the best one so far. In the test, I replay with Switch1 pressed three times, which should earn fewer stars, and check the save is still "4". Then I seed "3" with game.Save, skip again, and expect "3" to remain. The skip counter still goes down, but the completion record must not.

For the tutorial, I reuse TutorialPlay and Ready with the "Steam_01" argument. I click Switch1, wait 8 seconds, and click it again, which should hit the switch while the train is at its rear. The scene should still show "clicks 1", and the hilight_plane at 17.5 should be red, the same as a refused move elsewhere in the tutorial. The sound check moves from screens[2] to screens[1], because "Rail banco" should now play at the earlier screen. The "300/100" check stays on screens[2].

Other work goes with this. Scene objects that take clicks get a Clickable layer, so a tap on the phone finds them alone. The Android back-key test covers pause and then leave from inside a level, and it uses a held "key Escape 0.3". The tests should assert saved values and visible scene text, not internals, so that both the keep-the-best rule and the refused-click feedback are fixed.